Attaching several BIM 360 Glue models at once in AutoCAD does not work properly. The attach commands are only queued and run after the add-in's loop has finished, and by then the model that was set up for each one has been overwritten by the next, so the attaches resolve against the wrong model or none. Separately, the very first file opened through the bim360:// protocol gets a handle equal to the "unknown file" value, so its reads fail. Each queued attach should load its own model, and the first file should open and read like any other.

Today the handler keeps its state in the static LoadingModel and MergeModel properties. When GetFileInfo runs it builds a (model id, version id) tuple from whichever of them is set, and then clears LoadingModel. The attach command loop sends one _-COORDINATIONMODELATTACH string per model. The host runs these strings only after the current command ends, so every GetAggregateInfo and GetFileInfo call happens after the loop has returned. Each pass of the loop probably sets those properties, and each pass overwrites what the previous one set. Only the last model is left when the host gets to the commands. GetAggregateInfo also begins with Reset(), which probably clears that state anyway.

I don't want to rework the flow into synchronous attaches, because the host controls when queued commands run. The cleanest fix is to capture the model at queue time. QueueAttach(uri) moves the current LoadingModel/MergeModel pair into a dictionary keyed by the lower-cased URI and nulls both properties, so the next model starts clean. GetAggregateInfo receives that same URI as filename. After its Reset() it looks the entry up, removes it, and restores both properties, so the rest of the existing path runs unchanged. I lower-case the key on both sides because the file info dictionary already keys on filename.ToLower(), and the host may change the case. Removing the entry on use keeps the table from growing. If two queued attaches share a URI, the later one overwrites the earlier. That is acceptable for now, since the URI is built from name plus extension. The command side has to call NavisworksFileProtocolHandler.QueueAttach(uri) right after building the URI and before queuing the string.

The second bug is the handle numbering. Handles are never removed, so the next value is handles.Count. The first handle is therefore 0, which is IntPtr.Zero, and that is exactly what OpenFile returns for an unknown name. Starting at Count + 1 fixes it, and the summary comment needs to say "count plus one".

While I'm here, the comment in the LoadingModel branch claims that Item1 and Item2 are reversed compared with the merge branch. That is misleading. The model's VersionId actually carries the model id and its ID carries the version id, so the tuple is (model id, version id) in both branches. I'll fix the comment and leave the code as it is.

Tests should attach two or more models in one command, let the host run the queued lines, and check that each attach reads its own model's revision bytes rather than the last model's. They should also open the first bim360:// file and confirm it gets a non-zero handle and that ReadFile succeeds. Finally, a URI that differs only in case from the queued one should still find its model.